The admin program's "migrate to another storage" action fails outright with a "not supported" error, so document contents cannot be moved between the database and the file store. The migration needs to work for the Tax, Pfr and Fsgs modules. It should switch inf:UseFileStore only after every module's content has been moved.

Today the Pfr RepositorySet constructor reads "inf:UseFileStore" from the settings service once and fixes its store mode from that. A migration needs two sets side by side, one over the current store and one over the target store. The setting only flips after the move, so the constructor cannot serve that. I could flip the setting temporarily before building a second set, but that changes global state mid-run and leaves it wrong if a module fails. Instead I give the constructor an optional bool? useFileStore and fall back to the setting when it is null. Existing callers, such as the Repositories property, keep their behaviour.

The same change goes into the Tax and Fsgs RepositorySet constructors. The Pfr facade gets a GetRepositories(bool) accessor, and the transfer service calls each module's migration before saving the setting. A test should pin down two things: content ends up in the target store, and the setting is unchanged when a module throws.